The test menu scene does not match the real menu. The level buttons are on screen from the start, but in the game they stay hidden until PLAY is pressed, and a back button returns from them to the main menu. The two settings pages also sit under a shared parent in the real menu, and the scene builds them at the wrong depth. In the pause menu, nothing checks that the settings back button returns to the pause panel, or that the menu loads cleanly afterwards.

Tests that pass against the wrong layout prove little, so the scene should match the game.

Today the menu tests find the settings texts by paths that begin at the settings page, such as "ayarlar1/dilbt/yazi" and "ayarlar2/kontrolslider/deger". They open the panels with `Panel("ayarlar1")` and `Panel("ayarlar2")`. On the level side, `LevelSelect` creates the "seviyeler" page active and returns nothing, so `seviye1` can be found and entered straight after the menu loads. Any test that sends `girisfn` to `seviye1` gets past the main menu without touching PLAY. That hides whether the `degistirfn` swap on `oynabt` works at all.

The cause is that the scene builder does not reflect the game's hierarchy. I am changing the builder so that "seviyeler" starts inactive and `LevelSelect` returns the page. `MainMenu` then receives it and wires PLAY and a back button on the level page to switch between it and "anamenu". The settings pages go under an "ayarlar" parent. Because of that parent, every settings-page path lookup in these tests has to gain the "ayarlar/" prefix. Lookups by bare name, such as `GameObject.Find("dilbt")` or "ayarlarsagbt", can stay as they are. I would rather move the scene to the true layout than keep the old flat paths, because the paths are what the scripts under test may rely on.

The panel-switching test already walks from main to settings and back. I am extending it to check four things. The level page starts inactive. Sending `degistirfn` to `oynabt` shows the levels and hides main. A `seviye1` button is reachable while the page is shown. The back button, sent the same message, restores main and hides the levels again. I use the existing `shows` helper so that both halves of each swap are checked, not just the panel that appears.

For the pause menu, the settings test ends at checking the translated labels. I am adding a check that the pause settings back button returns to "durdurmenu" with "durdurayarlar" inactive. After that, the test loads "Menu", runs a frame and calls `Play.NoExceptions()`. The point is to catch scripts that still hold references into the level scene after it is unloaded. That needs at least one frame after the load, so the frame goes before the assertion.

Edge cases matter here. `Panel` must find inactive objects, since "seviyeler" and the settings pages begin hidden. I should check how it resolves nested paths like "ayarlar/ayarlar1", because a plain find would miss inactive objects. Hiding the levels breaks every caller that goes straight to `seviye1`. The shop tests, the level tests, the example test and the program entry point all need a PLAY step first, and the shop tests can share a small helper for it. In the shop tests, the PLAY step must come after each `Application.LoadLevel("Menu")`, because the reload brings back a hidden page.

The tests should pin down that the level select is closed on load and opens only through PLAY. They should also pin down that the back button closes it, and that the settings texts resolve under the new parent in both languages. The pause menu's back navigation should be covered, along with a clean return to the menu afterwards.